The same "key a test by its save time, and nudge it forward a tick if that time is already taken" loop is written out by hand in the test navigator and in two report classes. Each copy must stay in step, or tests saved at the same instant get dropped from one view but not another. There should be one shared place for this rule. All three callers should behave exactly as they do now.

Today the filtering branch in the navigator builds testsByDateAscending with a while loop. The loop bumps timestamp by one tick while testsByDateAscending.ContainsKey(timestamp), then stores testKey. Two report classes carry the same loop over phantomMeterTestMasterRecordKeys and table, keyed by TimeTestSaved. Nothing is wrong with any single copy. The risk is drift: if someone fixes or changes one loop, the other views quietly disagree about which tests exist. I'll add a public static helper on TestNavigator that takes the SortedList, the save time and the DatabaseKey, and give it the same loop. The reports already reference TestNavigator, so that's the natural home, rather than an extension method or a new utility class.

The helper must take the base SortedList<DateTime, DatabaseKey>. That way it accepts TestsByDateAscending, and also TestsByDateDescending with its custom comparer. ContainsKey and the indexer go through the list's comparer, so ordering stays correct either way. The else branch, which keeps the later timestamp, stays as it is. A test should pin down that three keys with an identical time all survive, at t, t+1 tick and t+2 ticks, in both ascending and descending lists. It should also check that distinct times are stored unchanged.